Several compiler bugs slipped through because the test suite does not cover them. Names that begin with "true" or "false", such as trueValue or falseAlarm, are read as booleans instead of identifiers. Info, warning and error messages never reach the console when the message queue is flushed. Generated IC10 for some programs is wrong: a paged-in variable used as a device pin index, the stack pointer after its base register changes, FOREACH over the put/get stack, and inrange around 0. Each case needs a fix and a regression test so it cannot come back unnoticed.

Start with the tokenizer. In regex_types the BOOL patterns are "^(true)" and "^(false)". They sit before IDENTIFIER on purpose, so a bare keyword is not read as an identifier. But neither pattern requires a word boundary. "trueValue" therefore matches BOOL on its first four characters, and the rest becomes a separate token. Adding "\b" after each group keeps the priority order and stops prefix matches. I prefer this to moving IDENTIFIER earlier, which would swallow the keywords, and to a negative lookahead, which \b already covers. The doc comment needs updating to say the match is whole-word only. Since I'm in that loop, I also want to fix the running token position: it currently restarts a new line at the last token's position instead of one past it.

The messages problem is simple. SendToLog adds each Error to allErrors, but nothing puts it on queueErrors_TS. UnQueueMessages then has nothing to print. Enqueuing in SendToLog, next to the list add, covers Log, LogWarning and LogError at once.

The code-generation bugs are harder to see. In the stack-pointer collapsing pass, collapsables.Contains(chunck) compares the opcode as written, so a case mismatch probably keeps the collapse from firing. Comparing chunck.ToUpper() is probably enough, but the contents of collapsables still need a look to be sure. In the addresser, a literal index sets numericValueResult from value instead of the parsed result. An empty bracket "[]" should give a clear warning rather than failing on resultVariable[0]. The FOREACH and inrange output comes from code elsewhere that I still need to trace, so the tests should describe the wanted instructions, not how they are produced.

The tests should pin exact output where order matters. For a slot-paged variable used in IC.Pin[q], I expect "s dr0 On r5" and "s dr5 On r0". After "sub r1 r1 1", sp has to be rebuilt before the pop, so the next three lines should be "sub r1 r1 1", "add sp 7 r1", "pop r0". The FOREACH loop with UsePutGetStackCommands must include offset 0, so "bge r3 0 3". inrange(x, 0, 2) should come out as abs followed by "sle r0 r0 2". The tokenizer test checks the token-type sequence for "VAR trueValue = true" and "falseAlarm = false", and that nodes[1].key is "trueValue".

The console test has to swap Console.Out and Console.Error for one StringWriter and restore both in a finally block, so a failure cannot leak into other tests. Earlier messages may still be queued, so I'll assert with EndsWith on "info\nWarning: careful\nError: broken\n". That expected string assumes "\n" line endings and the "Warning: "/"Error: " prefixes, so I should check how UnQueueMessages actually formats and writes each line.